The NY return summary generator lives in the TelriLix namespace, and its class is called TelriLixReturnSummary. That name is unclear and does not say that the code produces the NY PDF audit output. The namespace and the class should both carry a name that describes this purpose, so the code is easier to find and to understand.

The summary class is a partial class split across many files, most of them one per form: IT-604, IT-663, IT-652, IT-135, IT-112R, IT-639 and others, plus the constructor file. Every part declares NorsaVo.ZentaNex.TelriLix and TelriLixReturnSummary. Because the parts merge only when their namespace and type name match exactly, renaming just one file would split the class. The members in that part would then disappear from the rest, and the build would break. So I rename the namespace and the class together in every partial file, to NorsaVo.ZentaNex.OLTSTNYPDFAudit and OLTSTNYPDFAuditReturnSummary, and update the constructor to match. The method bodies stay as they are.

Anything outside these parts that constructs TelriLixReturnSummary or has a using for the old namespace still needs a look. That includes callers, reflection or config strings, and designer references. A compile of the whole solution is the main check. A simple test that constructs the renamed class and confirms the expected form output is still written would show the behaviour did not change.